The shared report views in SharedLib still build their printouts on the classic MigraDoc and PdfSharp libraries. We want every report view to run on the MigraDocCore and PdfSharpCore ports instead, so the whole library references one consistent PDF stack. Mixing the two stacks causes type mismatches: a Document, Table or Unit from one cannot be handed to code written against the other. The resistance and section-force printouts must keep producing the same tables, headings, row heights, alignment and embedded drawings as before. Only the underlying library changes.

This view builds its PDF section through MigraDoc and PdfSharp. It imports MigraDoc.DocumentObjectModel, the Tables namespace, and PdfSharp's Drawing, Pdf and Pdf.IO namespaces. It also declares aliases for Paragraph, Table and VerticalAlignment so they don't clash with the WPF types of the same names, since the file also uses System.Windows.Controls and System.Windows.Shapes. In two places it sets a row's VerticalAlignment with the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center instead of the alias: on the heading row and on row5, which holds the dowel drawing. Those fully qualified references tie the file to the old assembly even when the usings change.

The other shared views are moving to MigraDocCore and PdfSharpCore, and once the old packages go away this file will stop compiling. The Core ports keep the same type and member names under renamed root namespaces. That means Unit, AddImage with a "base64:" source, MergeRight, Height and the rest should resolve unchanged. The work is mostly a namespace rename. I'll switch the using directives and the three aliases to MigraDocCore, and also update the two fully qualified VerticalAlignment.Center references.

I could have made those two references use the existing VerticalAlignment alias, which would be tidier. I'll keep them fully qualified with the new root instead, to match how the sibling views handle the same lines and to keep the edit purely mechanical. The WPF type conflicts still need the Paragraph, Table and Shape aliases. Shape stays pointed at System.Windows.Shapes.

Things to check: the ((Unit)"30mm").Point conversion and the base64 image prefix still need a look to confirm the Core port parses them the same way. The Pdf.IO usage, probably for importing pages, should compile against PdfSharpCore. Any remaining MigraDoc.Rendering.Printing usage elsewhere has no Core equivalent, which is presumably why the sibling files drop it. A useful test is to generate this report for load cases with Einwirkung Id 2 and other Ids, and with more than three dowels so rahmenHeight grows. Then confirm the PDF renders with the heading spanning 14 columns and the drawing vertically centered.